The level countdown timer shows wrong text. A time limit of ten minutes or more shows a three-digit minute such as "011". On each exact minute the display drops a minute too early, 60 seconds left shows as ":60", and the last tick shows a negative minute. The timer should always read the true time left as mm:ss and end at "00:00". Separately, the Snow level's scene button should open the terrain picker.

In LevelTimeDisplay the loop decrements time and then decrements minute whenever time % 60 == 0. So minute drops on the tick that lands on a whole minute, and 120 seconds left reads "01:00". The minutes branch only runs for time > 60. That sends exactly 60 into the seconds-only branch, which prints it as ":60". At 0 the modulo fires once more, so the display ends on "0-1:00" (assuming minute holds 0 at that point). The literal "0" prefix also turns 11 into "011". My fix is to decrement minute when time % 60 == 59, so it drops just after the boundary, and to use time >= 60 for the minutes branch. I will format minute with ToString("00") rather than trying to pad conditionally. The same bug is copied into the Desert and Green scripts, so all three need the identical fix, and the Green doc comment should describe the corrected rule. While I'm in the Snow script, its scene button loads "Scenes" when it should load "SceneSelection".

A test should run each map with a limit above ten minutes. It should check the first reading and then the readings at 605, 120, 60 and 0 seconds left: "10:05", "02:00", "01:00" and "00:00". It should also check that the Snow scene button lands on SceneSelection.